The main camera now has a wider perspective view, and the main scene's layout no longer fits it. Enemies and the tutorial flies enter from the wrong places and not at the edges of the screen. The river's tap area also no longer covers the lower half of the view, so taps on the water may not surf. Enemies should arrive at or just past the visible edges, and the whole lower water area should respond to taps again.

The scene builder moves the camera, the Boeing and Enemies under MovingContainer and sets Enemies to a local position of (-20, -20, -1). Spawn points such as Drone.getRandomSpawnPos and TutorialFly1 are world offsets from that corner. The camera sits at z -50, so Enemies is 49 units in front of it. Those offsets were tuned for the old view. With a 90 degree field of view, the visible area at that depth is much larger, and spawns would land well inside the screen.

Rather than rescale every spawn offset, I will move the Enemies corner to (-19, -25, -39), which puts it 11 units in front of the camera. At that depth the view spans x 2.5 to 35.5 and up to 36 above the corner. Spawns at x 2 or 36, or at y 35, then sit at the edges or just past them. Other abstract placements, such as squadron offsets, will probably need scaling by depth.

The river sits near the Boeing's plane, so it needs to grow too. I will move it to y -27 and make its collider 80 by 44; with the x scale of 2, that covers the lower half down to the bottom edge. The frog has moved on screen, so the tests' drag coordinates must move with it. Tests should check that a tap on the water surfs and that tutorial flies come within the tongue's reach.